When a user clicks "check for updates" in the Pager window, nothing tells them the outcome. If they are already up to date, or the check fails, the window just goes quiet. The window should show whether the app is current (with its version), the service's message, or that the check failed.

Today CheckAndApplyAsync returns a bare Task, so the caller can't tell the possible outcomes apart. The service might throw. There might be no update, or the feed might lack an archive URL or hash. The user might decline the prompt, or install might start or fail. Every path just returns. The Pager window awaits the call and can only fall through to its finally block, so there is nothing to put in StatusText. I'll make the coordinator return the UpdateCheckResult it already holds, and null when the service call throws. This beats showing message boxes for the "up to date" case inside the coordinator, because the coordinator stays quiet on routine checks and each window decides how to present the outcome.

The catch path returning null lets the caller show "Update check failed." Otherwise, when IsUpdateAvailable is false and LatestVersion is known, the caller shows "Up to date" with InstalledVersion. In every other case it falls back to result.Message. Other callers of CheckAndApplyAsync probably ignore the return value and still compile, but they're worth a look. Separately, ParseComponent should tolerate a missing exe or restartArgument rather than throw. A test should pin down that a feed component with only one of those keys still yields an available update with the defaults filled in.